The Android preferences helper's read methods are padded with throwaway local variables. Each one stores the result of a shared-preferences lookup and then immediately returns it, sometimes after a blank line. This is noise in a small class. The readers should be tidied to return their values directly, with behaviour, locking and comments left exactly as they are.

Each reader, KeyExists and the string, int and boolean getters, takes _locker, fetches the default shared preferences for _applicationContext and calls Contains, GetString, GetInt or GetBoolean. The defaults are null, 0 and false. The result goes into a local named result and is returned right after, sometimes following a blank line. That local has no purpose: it is never checked or changed. I will return the call's value directly inside the same lock block. This is a pure cleanup, so the lock scope, the default values and the comments about missing keys (0 and false can't be told apart from stored values, so use KeyExists) all stay unchanged.

I'm leaving the aligned spacing on the remaining pref declarations alone to keep the change small. Nothing else should need to change, because the signatures and results are the same. If tests exist, they should still pin down the edge cases: a missing key returns null, 0 or false, a present key returns its stored value, and KeyExists reports presence.